On the My Activity screen, applying a date filter can leave the app stuck in its busy state. If anything in the refresh fails, such as building the request header, fetching the auth token, the activity service call, or rebuilding the card list, the busy indicator never clears. Because the failure is also never logged, we cannot diagnose it. Any failure should instead be recorded with context and the busy state cleared, so the user can keep using the screen.

`applyFilter` is an `async void` method. It turns on the busy state through `setBusyAction`, builds a `MyActivityFilter` via `MainViewModel.GetAppRequestHeader`, gets the auth token, and calls `MyLorredexService.GetMyActivity`. On a null result it clears busy and returns, leaving the current items in place. Otherwise it maps the results to cards, sorts them by `Timestamp` descending, filters them with `validateItem` inside `Task.Run`, replaces `Items`, raises `OnPropertyChanged`, and clears busy. None of this is guarded. Any exception skips every `setBusyAction(false)` call. Since the method is `async void`, no caller can observe the exception either, so it just escapes to the synchronization context.

I'll wrap the whole body in a try/catch. In the catch I'll log through the existing `LogError` extension, tagged "MyActivityList.ApplyFilter" / "applyFilter", and then clear busy. I'm not using a finally block. The null path already clears busy explicitly and the success path does so at the end, and keeping those calls where they are means the flow stays readable without reorganizing it. Turning the method into `async Task` would be cleaner in principle. It would also force its callers to change, and a fire-and-forget method still needs its own handler to avoid an unobserved crash, so a local catch is the right fix here.

On failure, `Items` and `unfilteredItems` may already be half-updated. If the mapping throws, the old items remain. If the `Task.Run` body throws, `Items` keeps its previous value. Either way nothing is cleared, which matches the null-response behaviour. A test should stub `GetMyActivity` to throw and assert two things: busy ends false and the error is logged. It should also confirm that a null response and a normal response still toggle busy exactly as they do today. Sibling methods such as `initialise` probably deserve a similar look.